The AspNetCore integration code in Backyard.DI is hard to read. It uses verbose anonymous-delegate syntax with explicit parameter types, and it has generic local names such as value, item, service and arg. Bring it in line with modern, idiomatic C# so it is easier to maintain, with no change in behavior.

In UseBackyard, the ConfigureServices callback and the nested callbacks passed to ConfigureModuleManager and builder.ConfigureModuleManager are all written as `delegate(HostBuilderContext context, IServiceCollection services)`-style anonymous methods with spelled-out parameter types. The delegate types already determine those parameters, so the annotations only add noise. I'll turn each one into a plain lambda: (context, services) =>, builder =>, and x =>. The bodies stay the same, including the AddTransient<IHostedService, BackyardHostedService> registration and the comment about ordering the verification mode before the caller's callback.

The same cleanup is going through the sibling files. There the query-syntax-plus-Select chain becomes a single Where/Select, typed lambdas lose their annotations, and vague names become descriptive ones such as rootProvider, scopedProvider, httpContextAccessor and serviceDescriptor. None of this should change semantics. Lambdas and anonymous methods compile to equivalent delegates here, and no body uses parameterless-delegate tricks. The existing tests should be enough: the hosted service is still registered, and the caller's ModuleManagerConfiguration override still wins.